When I add "Dokument Blatt einstellen" to a macro chain, the chain only offers sheet name, sheet size, template size, sheet template and the two scale switches. There is no way to set how each paper size from A0 to A4 should be adjusted. "Dokument Eigenschaften" likewise offers only one text value (Text1) per property. New chains should get editable "Anpassung A0" to "Anpassung A4" entries and "Text2" to "Text4" entries with sensible defaults. Separately, the German comments in this part of the code should be in English so the rest of the team can maintain it.

The defaults for every chain command live in the static `BefehlVorgaben` table. Each entry is a string: the command name first, then pairs of Enum and EnumWert, separated by ¦ and ÷. `ArrEnumWertDefault` splits the entry for a command into arrEnum ("Enum÷EnumWert÷EnumBool") and arrWert, and leaves arrObjekt empty. `BefehlInsert` then writes one `tblMakroKetteCommandEnum` row per arrEnum entry. So the table is the only thing that decides which editable parameters a newly added command carries.

For "Dokument Blatt einstellen" the entry stops at "Ansichtmaßstab anpassen÷True". For "Dokument Eigenschaften" it stops at "Text1÷-x-". That is why neither command can carry the extra settings the users want.

The simplest fix is to extend those two strings. I will append "Anpassung A0÷0" through "Anpassung A4÷4", which probably defaults each paper size to its own index so nothing changes unless the user edits a value. I will also append "Text2÷-x-", "Text3÷-x-" and "Text4÷-x-", reusing "-x-", which the code already uses as its "nothing set" marker for Text1 and elsewhere. I could instead hard-code fallbacks in the code that runs the command. But then the values would never show up as rows the user can edit in the chain, and the whole point of `BefehlVorgaben` is to make parameters editable through the same path. Adding the entries here keeps `ArrEnumWertDefault` and `BefehlInsert` untouched.

There are two edge cases. First, chains that already exist in MelroVanData.db were inserted before these entries existed, so they have no rows for the new enums. Whatever consumes these parameters at run time, reached through `MakroKetteAusfuehren`, needs a look to confirm it copes with a missing enum row. I am not changing that code in this file. Second, the separators ¦ and ÷ must not appear inside a value, and the new values are plain digits and "-x-", so the split stays intact. Unknown commands still produce no entries, because that path is unchanged.

While I am in here, I will translate the German comments and XML doc summaries into English. That covers the table header, `TabellenErstellen`, `SqlBefehl`, `DeleteFromTable`, `MakroKetteSave`, `BefehlInsert`, `ArrEnumWertDefault`, `NeuMakroKette_Code`, `MakroKetteAusfuehren`, and the note before the drawing-specific sheet and view handling. Command names and enum names stay German because they are stored data and match the database rows. Translating them would orphan existing chains. For the `MakroKetteSave` note, I will keep the explanation that names are "MK" plus eight digits, so that `AddNeuMakroKetteFlow`'s LIKE Name + '%' match never catches a different chain. I will also describe `MakroKetteAusfuehren` as counting the use in Nutzung, which the UPDATE right below it does.

A test should add each of the two commands to a fresh chain. For "Dokument Blatt einstellen" it should assert that the enum rows include "Anpassung A0" to "Anpassung A4" with values 0 to 4. For "Dokument Eigenschaften" it should assert rows for Text1 to Text4, each "-x-". It should also check that the existing entries and their values, such as "Blattmaßstab anpassen" False and "Ansichtmaßstab anpassen" True, are unchanged, and that an unknown command still yields no entries.